The headless test suite can't cover the settings flows that go through the OS file picker. Exporting profiles to a file and importing them back both open a picker, and a headless window has no real storage provider to answer it. The new tests also have to reopen the app against the same profile file. This is how they check that a saved master password is asked for at the next launch, and that an edited port survives a restart. Today the shared test helper always makes a fresh, separate profile file. I want tests to be able to answer the picker with a fixed path and to reopen a view model on a profile file they choose.

Right now the shared test helper builds the Avalonia app with `UseHeadless` and nothing else. `AnaViewModel()` always creates a `MainWindowViewModel` whose `SifreliProfileStore` points at `profiller.json` in a new temporary folder. A test that wants to simulate a second launch on the same data has to construct the view model by hand, and one test already does this. Any command that calls the window's storage provider gets whatever the headless platform gives, which is not a usable picker. So the export and import commands can't be driven from a test.

For the picker, I want the test app builder itself to register a storage provider factory through `.With(...)`. Then every `MainWindow` a test creates gets a provider that answers both open and save with one path the test controls. The storage interfaces involved (`IStorageProviderFactory`, `IStorageProvider`, `IStorageFile`) aren't meant for user code to implement. Rather than write full implementations, I'll use a `DispatchProxy` subclass, which works as long as these are interfaces. It handles only the members the commands touch. `CreateProvider` returns a proxied provider. `OpenFilePickerAsync` returns a one-element list holding a proxied file. `SaveFilePickerAsync` returns that file. The file's `Path` getter returns a `Uri` built from a static `Yol` property. Anything else throws `NotSupportedException`, so if the app code starts relying on another member, the test fails with its name instead of silently misbehaving. One drawback is that `Yol` is static and shared across tests. Each test should set it to its own temporary path before use. Since `new Uri(Yol)` needs an absolute path, callers must pass one.

For the reopen case, `AnaViewModel` takes an optional file path. When it's null, the behaviour stays exactly as today, so existing callers don't change. When it's given, the new view model reads the same store, so tests can check the next-launch master-password prompt and that the edited profile reloads. The hand-built view model in the server-rail test can then switch to the helper.

The tests to pin down are these. An export followed by an import on a fresh view model through the fixed path: first it fails with the wrong file password, then it succeeds with "1 profil içe aktarıldı." and the rail shows the server. Reopening on the same file prompts for the master password, rejects a wrong one, and unlocks the stored one.